When the application installs a ClickOnce update, the progress callback is never called, so users see no progress while the update downloads and installs. Progress should be reported throughout the update, and a failed update should still be surfaced as an error.

Right now the installer attaches updateProgressChanged to deployment.UpdateProgressChanged and then calls the synchronous deployment.Update(). As far as I know, ApplicationDeployment raises UpdateProgressChanged only for the asynchronous update path, so the handler stays silent. Meanwhile the method still depends on the update having finished before it calls updateCompleted, and it relies on failures being thrown so that the existing catch block handles them.

I will switch to UpdateAsync and wait for completion through a TaskCompletionSource. I hook UpdateCompleted before starting the update so the result cannot be missed. If the completed args carry an Error, I rethrow it so it reaches the same catch as before. One concern: UpdateAsync probably posts its events through the captured synchronization context. If this method runs on a UI thread, blocking on Task.Result could deadlock, so I still need to check which thread calls it. A test should confirm that progress callbacks fire, that updateCompleted runs after a successful update, and that an update error reaches the catch block.